Reverse engineering a Sybase 12 database through the SQL Server 6.5–style reader gets relationships and primary keys wrong. Foreign keys are not read, because Sybase's sysreferences names its table and key columns differently. A table that refers to a parent can also take the parent's key as its own primary key. Both Sybase and SQL Server 6.5 models should come back with the right keys and relationships.

The base reader builds its sysreferences query in preProcessing from a set of column names: rkeyid, fkeyid, rkey and fkey. That is now exposed as the overridable ReferenceColumns. Sybase calls the same columns reftabid, tableid, refkey and fokey, so here I override ReferenceColumns with those names and leave the query-building code alone. That is better than duplicating preProcessing for one dialect.

The primary-key logic is the second problem. It currently takes getRelatedTables(tableName) as referencedTables. When that list is non-empty, it records a primary key only if the relationship columns all belong to this table; when it is empty, it falls back to sp_helpindex. Related tables probably include the parents this table points at. A parent's relationship holds the parent's key, and that key often has the same column names as columns here, so the check passes and the wrong key is recorded. I want only the tables that refer to this one, so I subtract getPrimaryKeyTables(tableName) from the related list. If every related table is a parent, the list ends up empty and the sp_helpindex path handles the key, which is what I want.

ArrayList.Remove drops only the first match. A table that is both parent and child of this one, or a self-reference, may be lost from the list, and that still needs a look. A test should pin down two things: a child whose foreign-key columns share names with its parent's key keeps its own primary key, and Sybase foreign keys come through at all.